In the class import screen, the sample classes come from the wrong sheet when two departments use the same option code. Whichever catalog entry with that code comes first is used, whatever department is selected. The sheet should match both the chosen department and the chosen option.

Today the lookup in ClassImportViewModel walks _catalog and takes the first entry whose OptionCode matches SelectedOption.Code, ignoring case. The department is never checked. Option codes are probably only unique within a department, so if two departments share a code, the user gets the sample classes of whichever department comes first in catalog order. I'll add a second condition: DepartmentCode must equal SelectedDepartment?.Code, compared the same case-insensitive way. I keep FirstOrDefault and catalog order, and I update the comment to say the match is by department and option.

If SelectedDepartment is null, the comparison is against null and only matches entries whose DepartmentCode is also null. That seems right, but I still need to check how the department and option selections are wired. Tests should cover two catalog entries with the same option code in different departments, a match that differs only in case, and a null department.